ImageListsImageList in the Gambio API v3 model treats every instance as equal to any other object, including null and objects of unrelated types. Comparing image lists, or using them in collections that rely on equality, gives wrong results. Two lists should be equal only when their id, name and images match.

Right now both Equals overloads on ImageListsImageList return true unconditionally. Any dedup, Contains, or change-detection logic built on this model gets nonsense: a list equals null, a string, or a list with different images. The object overload should delegate to the typed one through an `as` cast, so a null or wrong-typed argument arrives as null and returns false. The typed overload compares Id and Name with ==, and Images by content. Comparing Images by reference would fail for two separately deserialized lists, so I treat them as equal when they are the same reference (which covers both null) or when both are non-null and SequenceEqual holds. That needs System.Linq.

Element comparison inside SequenceEqual relies on the image item type's own Equals, which probably needs the same check. GetHashCode also still needs a look so it stays consistent with the new equality. Tests should cover null, a different type, differing Id or Name, one null Images against an empty one, same images in a different order, and two distinct but identical instances.